The goal-checking code in the template generator has a self-assignment, stopGenerator = stopGenerator, as the else branch after every observer error or FailedGoal call. These lines do nothing, and compilers and analyzers flag them as suspicious self-assignments. They also make readers wonder whether a different value was meant. Please remove this dead code so the quantifier checks read clearly and the warnings go away. Behaviour must stay exactly the same: every mode must still report the same errors and set the same error flag as it does today.

Each branch of the goal-evaluation logic follows the same pattern. If an observer exists and reportError is set (or, in the FailedGoal case, if an observer exists at all), stopGenerator gets the observer's return value. Otherwise an else branch assigns stopGenerator to itself. That else branch has no effect: stopGenerator keeps its value either way. The pattern repeats in the FOR_NONE, FOR_RANGE (above Max and below Min), FOR_A and FOR_ONE checks on the path that has solutions. It also appears in the FOR_RANGE (Min above zero), FOR_SOME, FOR_ONE and fallback FailedGoal branches on the path with no solutions.

I could turn each line into a full if/else with braces, or move the observer check into a helper. Both would be larger changes than this cleanup needs. Deleting the else lines leaves each single-line conditional assignment doing exactly what it does now. The error = true statements stay where they are, still unconditional inside their mode or count checks. So the error flag and the FOR_RANGE comparisons, solutions.Count > goal.Max and solutions.Count < goal.Min, are unchanged. The final return of null != solutions is untouched as well.

The only thing to check is placement. Where an if-line is followed by error = true, removing the else line must not pull error = true into the conditional. Because the if has no braces and ends at its own statement, error = true keeps running on its own. Elsewhere the same cleanup removes redundant casts and temporary variables that are used only once. Those are separate edits and do not touch this logic.

No new test is strictly needed, but existing template-generation tests should still pass. A useful pin would run each quantifier mode with and without an observer and with reportError both true and false. It would check that the error flag is set, that stopGenerator comes out the same, and that FailedGoal is still called when no solutions match in a mode that has no other handling.